The example app has to give a hardcoded screen DPI (326) when it sets up its screen, alongside the width and height. That figure suits one device only and means nothing on other hosts. Screen setup should need only the resolution, so the example stays device-neutral.

Right now Start passes SCREEN_WIDTH, SCREEN_HEIGHT and a SCREEN_DPI constant of 326f to Host.SetScreen before registering scenes, loading MAIN_MENU and stepping. That DPI value is tied to one particular display, and the example's only use of it is that call. The cleaner fix is for Host.SetScreen to take just the resolution. Keeping the constant and ignoring it inside the host would leave a misleading knob around. So I am dropping the constant and the argument here, and the SetScreen signature changes with it.

Other code also has to change. The Host.SetScreen declaration and whatever consumed the DPI inside the host need updating. Any other callers passing three arguments need a look too. Anything that derived sizes from DPI probably needs a fallback. A test should confirm SetScreen works with width and height alone and that the example still starts up and loads the main menu.